The test classes each build their own BI sales module the same way. Each one creates a fresh SQLite database of vendas rows, writes intranet/MOD/query.memo under the company folder, and registers the module in Aplicativos.db with an encrypted connection string. The help-database setup is also copied between test classes. The copies are starting to drift, for example in how the module name is made. I want one shared way to build these fixtures, so that changing the setup means editing one place.

In BiGridTests, Module() makes a name from "m" plus eight hex characters of a Guid. It creates a `<modulo>_vendas.db` in AppFactory.DataDir and fills it with five sales rows. It writes the query into WorkDir/Empresa/intranet/modulo, then inserts an aplicativos row with key codigo, btsql vendas and the crypted "Data Source=" string. ViewsTests does the same thing with a narrower table, a hardcoded 'emp1' in the SQL and Name("m") for the name. Its HelpDatabase and Cleanup duplicate the try/finally config juggling in CompaniesUsersTests, which also writes the path into the SQL by interpolation.

I'll add BiModule(empresa, vendas, query) and HelpDatabase(artigos, versoes) to the shared TestSupport class. Only the parts that really vary become parameters. The DDL plus rows, and the query text, differ between classes. The amigavel label, key and btsql stay fixed. The company becomes a bound @e parameter rather than a literal. I'm not going to make a base test class, because these classes already share TestSupport's static helpers such as Exec and Name. The name generation moves to Name("m"), which produces the same form BiGridTests built inline. Help rows pass as raw VALUES tuples, so CompaniesUsersTests can still seed its inactive article. Its config write moves to a parameter, and its cleanup becomes a `using` block.

The edge case is that the cleanup has to run even when assertions fail. Disposal guarantees that. The existing tests pin down the behavior. The BiGrid assertions over the five rows and the CompaniesUsers check after the block that the config key is gone should still pass without any edits.